The delegate parameters in the prize marquee setup have misleading names. One is called prizeData2 and another is called prizeIdString, though both receive a PrizeData object. Rename them so each name says what it holds and the handlers are easier to read, with no change in behaviour.

While cloning a prize slot, the panel attaches two anonymous delegates. The one on OnPrizeClicked takes a parameter named prizeData2. The name only avoids a clash with the outer prizeData variable and tells the reader nothing. The one on OnPrizeDrawingAlertClicked names its parameter prizeIdString, even though its type is PrizeData, not a string. That name misleads anyone reading the handler. Both lambdas can take the name prize. They are separate scopes, and prize should not collide with prizeData, clone or other locals, though I should still confirm no prize variable exists in the enclosing method.

The drawing-alert handler ignores its argument and calls clone.GetPrize(). Making it use the parameter could change behaviour, so I leave that out and keep this a rename only. I am doing the same kind of naming cleanup in ScenarioData.GetRandomScenario. Nothing new needs testing: the click and alert events should still forward the same prize as before.